Two test classes, the designer tests and the colour tests, each keep their own private copy of a fake property-grid editor service. It shows a type editor's drop-down on a form and clicks through it. The copies differ only in what they do to the drop-down. Each new editor test would copy it again. There should be one shared host, and each test should supply only its own interaction.

Right now LabEngineDesignerTests and LabEngineColorTests each declare a private DropDownHost. Both implement IServiceProvider and IWindowsFormsEditorService. GetService returns the host itself, CloseDropDown is empty and ShowDialog returns DialogResult.None. DropDownControl puts the control on a new Form, shows it, calls Application.DoEvents, acts on the control, then removes it before disposing the form. Only that acting step differs: the border test toggles two checkboxes, and the colour test clicks the wheel, drags the green slider and presses OK. I'll move one public DropDownHost into the shared Suite module and give it an Action(Of Control) to run at that point. A constructor callback keeps each test's steps next to its assertion, and it avoids a subclass for every editor.

The tests then pass lambdas. The colour test's reflection-based Click helper moves up to class level so the lambda can reach it. Its description of the steps becomes a comment in the test. The Imports of System.Windows.Forms.Design can go from both test files, and the shared class spells out the interface as Windows.Forms.Design.IWindowsFormsEditorService. Both existing assertions should keep passing unchanged.